The legacy collections code in the nlayout layout module carries members that nothing appears to use: a membership test and a back accessor on the list, value equality and hashing on its iterator, and a size query on the hash map. Dead surface like this makes the legacy port harder to read and maintain. It should be trimmed without changing layout behaviour.

The list class answers `contains` by calling `count(obj) > 0`, and it offers `back()` next to `front()` and `popFront()`. `DListIterator` overrides `Equals` to compare `container` and `index`, and `GetHashCode` returns `index`. The hash map exposes `size()` over `keys.size()`. As far as I can tell none of these has a caller. The same cleanup also drops the unused `SEMI_EDGE` and `LAYOUTTYPE_INCREMENTAL` constants elsewhere. I am deleting them rather than marking them obsolete, because the classes are internal to the legacy layout code and there is nothing outside it to keep compatible with.

The risky one is the iterator. Once `Equals` and `GetHashCode` are gone, comparisons fall back to reference identity. Any loop that ends with `it.Equals(end())`, or any dictionary keyed by iterators, would quietly change behaviour instead of failing to compile. I still need to search for such uses, including calls through `System.Object`, before deleting. `Clone()` stays either way. The other removals are safe because the compiler will catch any caller I missed. A good test is to build the project and run the existing layout tests, checking that the output does not change.